This file, like its neighbours, pulls its StringBuilder, String and util types from a `pritatix` namespace rather than the `java` one that the rest of the code is moving to. The runtime types should come from `java.lang` and `java.util` so all these files agree and resolve the same way.

Today this file aliases StringBuilder to pritatix.lang.StringBuilder and imports pritatix.util. In the path-joining loop it builds each step with pritatix.lang.String.valueOf on the running result, then appends "/" and the escaped next component. The pritatix prefix is unclear to me. The neighbouring files are switching the same references, and some of their NameSig attributes switch from "bali.lang.String" to "java.lang.String". So I'll point this file at java.lang and java.util too. The logic stays as it is: the first component is escaped on its own, the rest are joined with "/", and the loop runs from index 1 up to count - 1.

The project also uses System.Text, and it has its own StringBuilder. So I keep the explicit alias and just retarget it, which keeps the builder unambiguous. The untouched dramevel.ip.bi.util.builder.bi import could clash too, so that still needs a look. Other files must change the same way, and I'll search for leftover pritatix references. A test should check that joining, say, three components gives them escaped and separated by single slashes.